Several public names in the AR client are misspelled. The static flag on TrackableEventHandler that signals a finished 3D model download is spelled New3DModeDownloaded, when it means "model", not "mode". The same kind of slip shows up elsewhere: geWebView, BackgroudCamera, GetSystenInfoJsonString, StarVideo, and LoadLocalizedTextOnAndroid, which also runs on iOS. These names mislead anyone reading or searching the code, and the tests and other classes have to reach into them. They should be fixed to say what they mean, with no change in behaviour.

In TrackableEventHandler, the public static bool New3DModeDownloaded is the signal that a 3D bundle has finished loading. It is set to true in both loading paths: the 360 video-object path and the regular m3DObject path, where it is set next to the _3DLoaded analytics event. It is reset to false together with Mode, NewFullscreen and New3DFullscreen. It is read in the fullscreen branch, which activates m3DObject only after the download, and in TriggerAnimation, which also needs the Animator and a matching key in BundleAnimations. The name says "mode" even though the flag is about a model. That is probably just a typo, but it reads as if it were related to the Mode field or to FsMode, and it is not.

The fix is a plain rename to New3DModelDownloaded. I am keeping the field public static and keeping its semantics exactly as they are. I could hide it behind a property or an event, but that would mix a naming cleanup with a design change. One outside class relies on polling it, and the test polls it through WaitFor. So a straight rename is the low-risk choice.

Because the field is public, every reference in other files has to move with it. CloudRecoEventHandler uses it in the spinner visibility expression, and the test waits on it between bundle version loads. Any miss there fails to compile, so the compiler tells me if one is left. The risk is in places the compiler does not check, such as reflection, string lookups, or serialized references. A static field is not serialized by Unity, so I expect no scene or prefab breakage. Still, I should search the project for the old spelling before I finish.

In the same pass I am fixing the related typos:
- geWebView becomes GetWebView, and its caller in AppManager changes too.
- BackgroudCamera becomes BackgroundCamera, with both call sites in the camera on/off command.
- GetSystenInfoJsonString becomes GetSystemInfo, since it returns a dictionary and not a JSON string. The caller still serializes it.
- StarVideo becomes ShowVideo, which fits what the coroutine does.
- LoadLocalizedTextOnAndroid becomes LoadLocalizedText, since it has an IPhonePlayer branch.

These are all name-only changes with no change in behaviour.

For tests, the existing scenario is already the right check. It loads the robot bundle at bundle versions 3 and 4, waits until the downloaded flag turns true each time, and asserts two GET requests. It now references the new name, so if it compiles and passes, the flag is still set on load. What the test should pin down is that the flag still flips to true after each load. That depends on the reset in the teardown path running between loads, and I am leaving that reset untouched.